The Mono test for environment helpers covers only the WMI machine-info call. The other Windows-only helpers, the management-object lookup and the active-window-title helper, have no check of how they fail on Mono. Tests should pin down that they fail there, so this behaviour stays documented and any regression is caught.

The Mono-specific test checks basic environment facts. It also asserts that `Ambiente.GetMachineInfo()` throws, since WMI through System.Management is Windows-only. Two other helpers depend on Windows APIs and are not tested on this path. `ManagementObjectHelper.GetObject` probably queries WMI directly. `User32Helper.GetActiveWindowTitle` probably P/Invokes user32.dll. If either one started returning silently or failing differently on Mono, nothing would catch it.

I'll add both to the same test and widen the comment so it covers WMI and user32.dll. For the WMI lookup I'll use `ThrowsAny<Exception>` with `Win32Object.Win32_OperatingSystem`, matching the existing `GetMachineInfo` check. The exact exception type from System.Management on Mono is probably not stable. The user32 case should fail more specifically, because Mono cannot resolve the native library. Asserting `DllNotFoundException` pins that down precisely. I'm assuming the helper doesn't catch and wrap the exception, and I should check that before relying on it. No production code has to change.